Tests that open the configuration dialog (FormConfig) with ShowDialog never dispose the form afterwards. A form shown modally is not disposed when it closes, so each test leaves window handles and resources behind. I want every test that opens this dialog to release it when the test is done, so tests stay isolated and leak nothing.

Several tests build a FormConfig, either into a local or inline with new FormConfig().ShowDialog(), and let it go once the dialog returns. A form closed after ShowDialog is only hidden, not disposed, so its handle and child controls stay alive until the finalizer or process teardown gets to them. Across a test run that piles up, and it can probably affect later UI tests that expect a clean interface context. The fix is to wrap each construction in a using block so Dispose runs deterministically. Where a test then waits through Ambiente.Esperar for Salva() to reflect the saved state, I keep that wait inside the using block, so the form stays alive until the wait finishes. That matters if saving is finished asynchronously by the form. The assertions on dialogos.Mensagens read the collected messages, not the form, so they can sit after disposal. I could call Dispose by hand, but using also covers an exception thrown during the dialog. The same pattern is needed in the other test file that opens FormConfig and waits on configESL. Nothing new needs testing, and the existing assertions should still pass unchanged.